When the curly tool is dropped on no hair and then grabbed again before it returns, the queued return can pull it back to its slot in the middle of the new drag. After a drag ends, only the first ToolStop collider is switched back on, so the others stay off. The tool should stay under the finger while dragging, and every ToolStop should work again after release.

In OnMouseDown, CurlyDrag hides SR and SsR, calls StopCourtine on the child's SicssorCollision, and switches off every ToolStop collider. A drop that finds no hair probably schedules the return with Invoke. Nothing cancels that call, so a quick re-grab can be hijacked when it fires. The fix is to call CancelInvoke at the start of OnMouseDown, which clears every pending Invoke on this behaviour. That is simpler than tracking which method was queued, and I should check that no other Invoke on this component needs to survive a new grab. On release, the code re-enables only ToolStop[0], and only when its object has fewer than 2 children, so slots after index 0 stay off after the first drag.

I'll loop over ToolStop.Length and apply the same childCount < 2 test to each entry. An empty array is then harmless, while the old code would throw on index 0. DragTool, SprayDrag and StraighterDrag get the same treatment, and ColorSprawDrag gets the CancelInvoke call. A test should re-grab the tool before the queued return fires and confirm it stays under the pointer, then release and confirm that every ToolStop whose object has fewer than 2 children is enabled again.